The async completion callbacks in the TitulusService web reference raise their events through private delegate fields named y, z and aa through an. Nothing in those names says which event each field belongs to. A reader has to look up every field's declaration to check that, say, OnloadPrevSiblingDocumentOperationCompleted raises loadPrevSiblingDocumentCompleted and not some other event. That makes review slow and makes mix-ups easy to miss. Each callback should show plainly which event's subscribers it notifies. The public events, their delegate types and their observable behaviour must stay exactly as they are.

Each async operation in this part of the class has a completion callback, such as OnloadNextDocumentOperationCompleted or OnsaveDocumentOperationCompleted. Each one tests a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built typed args object. The fields are called y, z, aa, ab and so on up to an, sixteen in this file. Why they ended up named this way is unclear. What they hold is clear: each is the backing store for one custom event whose add and remove accessors live in the partial class declaration.

The problem is only readability, but it matters. Take the check on ad followed by the call to ad. Whether that is right depends on ad being the field behind loadPrevSiblingDocumentCompleted. You can confirm that only by jumping to the declaration. If two letters were ever swapped, the call would name the wrong subscribers. That would not compile, because each field has its own delegate type and the typed args would then fail to match. Actually a swap would break the build on type, so the real cost is reading effort rather than hidden bugs. Still, the names give a reviewer nothing.

I'm renaming each field after its event with a Handlers suffix, so y becomes loadNextDocumentCompletedHandlers and an becomes validateContentFileCompletedHandlers. I could turn these back into field-like events with no explicit accessors. The accessors in the declaring file carry comments about ordering and removal that someone chose to keep, though, so I'm keeping the explicit add/remove pairs and changing only the field names. The name is also different from the event name itself, which avoids confusing the field with the event inside the class. The fields are private, so no caller outside the class is affected. Public event names, delegate types and the args classes stay the same.

The rename has to be consistent across every partial file of TitulusService. The declarations and the add/remove accessors for all these fields sit in the file that declares the events. The earlier fields u, v, w and x are used by the lastTitlePage, currentTitlePage, unlockDocument and loadFirstDocument callbacks in other files. The fields from ao onward, such as the ones for grantRight and denyRight, are used in further files again. All of those must move together, or the build breaks on an unknown identifier. I still need to search the project for any other reference to the old short names, for example in a hand-written partial or a helper.

Behaviour should be identical after the rename. Each null test still guards a completion with no subscribers, and the same four values are still copied into the typed args. The order of operations inside each callback does not change. I'm deliberately not touching the cast or the invocation pattern in this pass, so the change stays a pure rename that is easy to review.

A test should pin down the mapping. For each async method in this group, a test subscribes a handler to the matching event, triggers a completion, and asserts that only that handler runs, with the expected typed args. A second check covers the null path: a completion with no subscribers must not throw. A build of the whole project confirms that no stale reference to the short names remains.